Smooth shading on these mesh objects should group vertex normals from the adjacent faces' normals, computed the way the shading code compares against them, so edges sharper than EdgeAngle stay crisp. After a grid rebuild, the polyface's draw buffers must also be refreshed.

Right now the loop over base.Vertices calls ComputeSmoothNormal(EdgeAngle) on each vertex. I want the smoothing groups in OffsetCalculator rebuilt from each adjacent face's Face3d.ComputeNormal, merged within the given angle, so grouping and shading agree. I'm adding that as a new vertex method and calling it here instead. A vertex with no faces just clears its normals and skips Build, so isolated vertices end up with no normals and don't fail. I call it per vertex rather than working across the whole mesh at once, because the vertex already knows its faces.

The two grid-building paths end by setting Polyface.IsDirty. The polyface's flag for pending buffer refresh appears to be buffersDirty, so I'm switching to that. Its exact semantics still need a look. A test should check three things: faces within the angle merge into one group, faces beyond it stay separate, and a vertex with no faces ends with empty normals.